The printing form cannot produce the budget reports yet. Users ask for budget execution of income and of expenses for a chosen period, taken from the Rb reporting lines. They also ask for a budget card of income and of expenses, which sets each plan line against what its accounts booked up to the end of that period. Each report needs the existing options to show lines without special funds, only special funds, or both, and to limit output to one task. Separately, an RN batch prints no entries, while an ordinary batch does.

The form builds each report's data in one switch on `_iNrZest`. One case group loads a voucher's or batch's entries from CurrGUID, or a customer's from CurrID, for `fk_DowKs`, `fk_DowPa`, `fk_Paczka` and `fk_ObrotyKontr`. The RN batch report gets its entries the same way, so it only needs to join that group as `fk_RNPaczka`. A separate data path would just copy the same code.

The four budget reports currently have no case, so no data is built for them. The two execution reports already have their lines stored per period in `fktBudzet_WykDoch` and `fktBudzet_WykWyd`. I select from the correct table by JK, RokObr and the symbol of the selected period, ordered by Dzial, Rozdzial, Paragraf. If no period is selected, I pass an empty symbol, which probably matches nothing. I should check that this is acceptable, rather than throwing on a null row. The two card reports read `fktBudzet_Plan`, filtered by the DW flag. I pass `!dochody`, on the reading that DW is set for expense lines. I still need to confirm that against the plan table. I alias Kwota as Plan so the report layout gets a clear column name.

The special-funds choice in `cbPokaz2` and the task in `tbZadanie` apply to all four reports, so I filter once, after loading. Index 0 keeps rows that are not SP, index 1 keeps only SP rows, and any higher index keeps all rows. A null SP counts as false. A blank task field means no task filter. I collect the rows to drop into a list before removing them, so I do not change the table while enumerating it. A SQL filter would need a different WHERE clause for each table, so filtering in memory is simpler.

The card's execution figure is the real work. For each plan line, I read its accounts from `fktBudzet_Konta`: account, side and sign. If a line has no mapped accounts but has its own KontoP, I fall back to that account with StronaP and a plus sign. Side 1, or a null side, takes Wn; any other side takes Ma. A "-" sign subtracts. I match accounts with `NaKoncie`, so that synthetic accounts probably cover their analytics. The entries come from `Wybrane(Zapisy(), false, false)`, cut at the period's DataDo on OkrDo, so the result is cumulative to the end of the period. With no period selected, the result covers all entries.

There is one query to `fktBudzet_Konta` per plan line. I accept this, because plans have a modest number of lines. Loading the whole mapping once and grouping it would also work, but it adds code for little gain. The entry list is materialised once, outside the loop. A plan line that has neither mapped accounts nor KontoP gets zero, not null.

Tests should check the following. An RN batch prints its entries. Each SP option keeps the right rows, and a null SP is treated as non-SP. The task filter is exact after trimming. For the card: a line with two mapped accounts, one on Ma with a minus sign, gives the signed sum; a line with only KontoP uses its own side; entries after the period's end are excluded; and the income and expense cards draw from the correct DW half of the plan.